The bit flags for what a sorting zone feeds (fires, torches, kilns, ore, coal, cooking stations, meads, hives, tames) and the coal-keep upper limit are defined as constants on the zone class itself. Every station feeder and every status line has to reach into the zone type just to name a kind, which ties unrelated code to it and makes the kinds awkward to share or extend. The kinds and the limit should live in a shared place of their own. Behaviour must not change: the same bits, the same masking, and the same accepted range for the coal figure.

The station feeder masks the requested kinds in Begin with SortZone.FillAll. It sorts each fire as SortZone.FillFires when its fuel is named exactly "Wood" and as SortZone.FillTorches otherwise, and it gates kilns, ore, coal and cooking on SortZone.FillKilns, FillOres, FillCoal and FillCooking. The status code elsewhere tests filled.Fill against SortZone.FillMeads, FillHives and FillTames. The coal-keep prompt checks against SortZone.MaxCoal. None of this is about a zone's geometry or state. It is a vocabulary of kinds, and keeping it on SortZone forces every consumer to depend on that class.

I am moving these names into a dedicated kinds type and pointing every use at it. Fires, Torches, Kilns, Ore, Coal, Food, Meads, Hives, Tames and All replace the Fill-prefixed names. The prefix is redundant once the type name carries it, and Food and Ore read better than FillCooking and FillOres. I considered leaving forwarding aliases on SortZone. That keeps two spellings alive and invites drift, so I prefer to switch every reference in one go and delete the old constants. The coal bound in the prompt now reads GardenKinds.MostLimit, and its comment and the notice text follow it. I need to confirm that limit's value matches the old MaxCoal, because the prompt accepts or rejects input by exactly that number. The other file also switches to a using static import of MenuTabs, which fits the same tidy-up.

The numeric values are the edge case that matters. Zone Fill masks are probably stored on zones and sent between client and server. If any new constant's bit differs from the old one, saved zones would silently feed the wrong stations, or none at all. All must still cover exactly the union it covered before, so that Begin drops the same stray bits and On keeps answering false for them. I will also search for any remaining SortZone.Fill* or MaxCoal references in files I have not touched, including the sorting menu captions and the meads, hives and tames status code.

A test should pin each new constant to the old bit value and check that All equals their union. It should check that Begin with extra high bits leaves Kinds equal to kinds & All. It should check that a "Wood" fire counts under Fires and any other fuel under Torches, even when feeding is off. Finally, the coal-keep parse should still accept 0 and the limit itself, reject limit plus one, and reject signed input such as "-5" or "+5".